The coin store never shows the server's mini notices. A "Once" notice meant for it should appear with its text when the store opens. Its close button should dismiss it, and it should not come back on later visits. Inactive notices should never appear. Today the store only makes a bare manager that fetches nothing, so nothing is shown.

Right now CoinStore just adds a fresh MiniNoticeMgr to the scene. Its Start is empty, so no request for notices goes out, and the manager is rebuilt on each visit. The manager is meant to load the notice prefabs from Resources by size, "MiniNotice_Middle" and "MiniNotice_Big". Those prefabs probably carry no MiniNotice component wired to a close button and a text, so a notice could not be shown or closed even if one arrived. I'll have Start call RestAPI.singleton.GetMiniNotice. I'll build the manager once, on the first RankingList arrival, as a child of the kept RestAPI. That way it survives scene changes, and a notice already closed stays gone instead of being fetched again on every visit.

In the coin store I'll replace the Add with a helper. For each size, it adds MiniNotice to the loaded prefab and sets the private _close and _text fields. It skips any prefab that already has the component, because Resources hands back the same asset on later visits. A test should cover the whole flow: an active CoinStore notice shows once with its text, closing removes it, a second Open shows nothing, and an inactive Big notice never shows.